The dispatch main window's event handlers no longer fit the main form's declarations. The connection id, the current incident, the send routine and the qualification-text helper are now shared rather than per-window, so that other windows such as the incident search can send requests over the one server connection. The patient list's scroll bar is now vertical. The handlers that send unit status, destination, new-unit, patient, transport and delete messages, and that scroll the patient list, have to build and behave exactly as before: same messages, same refresh, same scrolling.

The handlers in this part of the form build the wire messages by hand. Each starts with the connection id followed by a command code such as °14°, °15°, °16°, °17°, °28° or °29°. Where the message concerns a mission, the incident id comes next, then the payload, and the finished string goes to sendstring. Every one of them reaches the connection id, the incident and the send routine through `this.`. The team-leader label and the medical-centre leader label both call MEDqualifikationID2TXT_long the same way.

The new MainForm declaration makes tcpIPconnectionID and einsatz public static. The stream and its mutex are also static, and SearchEinsatz calls MainForm.sendstring and MainForm.tcpIPconnectionID with no instance at all. C# does not let a static member be reached through `this`, so every one of those accesses stops compiling. MEDqualifikationID2TXT_long is probably static now as well, and I need to confirm that in the file that declares it. The fix is to refer to these members by their bare names. I considered writing MainForm.tcpIPconnectionID everywhere instead. That would also work, but bare names inside the class are shorter and keep each message line readable. The controls, such as tbxID, lviPatienten and the E_ and M_ labels, stay instance fields, so their `this.` stays as it is.

One place needs extra care. The lambda passed to dataEinsazmittel.Find preselects the only unit on a mission. It currently captures `this` just to read einsatz.einsatzmittel[0]. Once einsatz is static, the lambda simply reads the shared field, and the match against x.id stays the same. The count check beside it, which looks for exactly one unit, also keeps the same meaning.

The other change is the patient scroll handling. The designer now declares scrPatienten as a VScrollBar, so the two locals typed HScrollBar no longer type-check. I am retyping them rather than switching to var. That keeps the code explicit, and neither the step of 2 nor the try/catch around each assignment changes. The catch still swallows the out-of-range exception the scroll bar throws when Value would drop below Minimum or pass Maximum, so scrolling at either end stays a silent no-op. Value on both bar types is the same int property, so no arithmetic changes.

A shared einsatz means there is one current incident for the whole process. That already matches how the server protocol works with one connection id. Still, I should check that nothing else creates a second MainForm and relies on it having its own incident. The comment on the mutex notes that newServerInput holds the mutex while it calls sendstring, so the mutex has to be re-entrant. A Mutex can be re-acquired by the thread that owns it, so calls from these UI handlers and from the receive path can share it. Other files that still write `this.sendstring` or `this.einsatz` will need the same treatment, so I will go through the compiler errors across the project.

To test it, building the project is the first gate. Beyond that, I want checks that a unit dropped on a saved mission sends the connection id, then °14°, then the incident id, the dragged unit id and six unpadded time fields, each ending in °, with a trailing *. A status change should still send °15° with the incident id. Double-clicking an incident in the search window should send °10° with that incident's id. The mouse wheel over the patient list should move the vertical bar by 2 and stay quiet at either end.